When a student note's observation is longer than the allowed maximum, the warning-and-retry code is wordier than it needs to be. It keeps the dialog result in a local variable that is used only once. Tidy it so the over-length observation handling reads as a single check. The behaviour must stay exactly the same.

Right now, when Comprobaciones.ComprobarLongitudMaximaString rejects f.Observacion against MAX_LENGTH_OBS, the code shows a warning through ShowWarning.Show. The message states the limit and the current character count, and the code stores the DialogResult in a local wR. It then checks whether wR equals DialogResult.OK, and if so it reopens the note dialog by calling toolStripRenombrar_Click(null, null) and returns. The variable wR does nothing except carry the value into that single comparison.

I will compare the result of ShowWarning.Show with DialogResult.OK directly in the if condition. I leave the message text, the false argument, the recursive reopen and the early return as they are. This is a readability change only, so the outcome should be identical. An observation over the limit still shows the warning, and OK still reopens the dialog. A result other than OK skips that block and falls through to whatever follows, as it does now. A test should confirm that an over-length observation triggers the warning and that accepting it reopens the rename dialog.